Some language options give wrong results. With ignoreModifiers, C# methods that differ only in virtual versus override do not match, and neither do JavaScript declarations that differ only in public versus private. With ignoreStrings, a Visual Basic literal ending in a backslash, such as "C:\", wrongly hides the code after it. Comparisons should reflect real code.

The OptionRule theory runs one option against two small files per language and checks whether they match. I think the modifier handling probably uses a word list that lacks some per-language entries, virtual and override for C# and public and private for JavaScript, so those lines still differ. I need to check how each language gets its modifier set and add the missing words there, rather than strip every keyword, which would hide real differences.

For Visual Basic, the string scanner probably treats a backslash as an escape, as in C-like languages. So in "C:\" the closing quote is taken as escaped, and the literal runs on over "& a". The two lines then look alike and match, though they differ outside the string. The fix is to give VB its own rule, where a doubled quote is the only escape. The test pins this as false, meaning no match. The two modifier cases pin matches as true.